The generation tests locate the placeholder scenes through a path that still names the app folder "004_PrismLoupeApp". That folder is being renamed to "PrismLoupe.App", so the tests would stop finding the scene assets. The scene path should point at the renamed app folder.

The static SceneRoot field in GenerationTests builds an absolute path by starting at AppContext.BaseDirectory, climbing five levels with "..", then descending into "004_PrismLoupeApp", "assets", "scenes". The hard-coded folder name, together with the five-level climb, is what ties the tests to the app project's location. Once the app directory is renamed to "PrismLoupe.App", that segment no longer resolves, and every test that reads scenes from SceneRoot would fail on a missing directory rather than on real generation behaviour.

I am only swapping the folder segment and keeping the five-level climb, on the assumption that the renamed folder sits at the same depth. It still needs a look whether the solution file, project references, and other tests or scripts use the old name too, since they probably move together with this one. A good check is for a test to assert that SceneRoot exists before generating, so a future move shows up as a clear path failure.